The PTT ID settings page fails to open when a stored PTT ID contains a hex letter digit (a to f). It should still open and show the other ID normally, so users can see and fix the configuration instead of hitting an exception.

Right now the panel turns PrivateId and PrivateIdTwo into hex strings and passes them to decimal.Parse, so 0x1234 shows as 1234. Any ID with a digit from a to f gives a string like "1a2b" that decimal.Parse rejects. The exception escapes while the page is being filled, which means one bad ID takes down the whole page, including the valid second ID. I'm switching both fields to decimal.TryParse and falling back to 0. The number box has no way to show a letter digit anyway, so 0 is an honest "no decimal form" value. I'll rewrite the comment so it says this instead of saying it throws. I'm leaving the hex-as-decimal display scheme as it is, because changing it would alter how every existing ID looks.

The test loads the sample, sets PrivateId to 0x1A2B and PrivateIdTwo to 0x1234, and builds ModulePanel. Then it asserts that nTxt_PttIdTwo shows 1234. That proves the page renders and the valid ID is unaffected.